In the .cmp component file line parser, the local collection that holds a line's parsed columns has a vague name, `list`. Readers have to work out what it holds. It should get a name that says it holds the line's columns, with parsing behaviour left exactly as it is.

The method splits the line on spaces and tabs and drops empty entries. A token that ends in a backslash makes it join the next token with a space. Each finished token goes into a local `List<string>` named `list`, and that list is passed as an array to `fileData.AddData`. When that call fails, the method logs a wrong column number error that includes the line number. The comments already speak of "columns", and `AddData` checks a column count, so `list` tells the reader less than the surrounding code does. I'm renaming it to `columns`, which matches those comments and the error message.

This is purely a rename. It touches the declaration, the `Add` call and the `ToArray` call, and all three are inside this method. Nothing outside the method refers to the local, so no other place needs to change. The escaping logic, the dropping of a trailing backslash token, and the blank-line case (zero columns, logged as a wrong count) behave exactly as before. Any existing parser tests should pass unchanged, and no new test is needed.